The launcher's startup and status code is hard to read and easy to let drift. The TLS setup assigns an opaque numeric protocol value, so nobody can tell at a glance which protocols are requested. The launcher version "0.4.1" is typed out by hand in the status output and again in the self-test, with a comment warning that both must match the assembly file version. The status line should show the launcher's one true version, the self-test should check the exe against that same version, and the TLS request should plainly ask for TLS 1.2 and 1.3, falling back to 1.2 alone.

At the top of `Main`, the code casts the number 15360 to `SecurityProtocolType` inside a try. If the runtime throws `NotSupportedException`, the catch sets only `Tls12`. The comment explains the cast by saying the value is not a named member on every runtime. That leaves the reader to work out which protocols the number means. I want to write it as `SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13` so the intent is visible. I keep the same try/catch fallback, so a runtime that rejects TLS 1.3 still ends up with TLS 1.2. It still has to run before any manifest or download request. The named `Tls13` member only compiles if the targeted framework defines it, so I need to check the project's target before relying on it.

The version duplication is the bigger risk. The status branch prints the literal "Launcher:    0.4.1". The self-test checks that `FileVersionInfo...FileVersion` starts with the separate literal "0.4.1". A version bump then means editing both literals and the assembly attribute, and the comment is the only guard on the status literal. `Aktualisierer` probably already holds the launcher version as `LAUNCHER_VERSION`. It is the natural single source, rather than adding another field here or reading the file version at runtime for display. I want both the status `Console.WriteLine` and the self-test's `StartsWith` to use `Aktualisierer.LAUNCHER_VERSION`. Once they do, the warning comment in the status branch can go. I still need to confirm that the constant's value really is "0.4.1" and that it agrees with the assembly file version attribute. Otherwise the self-test would start failing.

The self-test pins down the link between the exe and the constant. It must keep passing: the built file's version has to start with `Aktualisierer.LAUNCHER_VERSION`. If someone bumps one without the other, the "die Exe traegt ihre Version" check should fail. I also want to confirm that the status output, with the server's launcher release version next to it, still prints in the same format.